Two problems show up in report generation. Reports are built on background threads, and they all share one cache of compiled XSLT transforms. With no coordination, two reports using the same stylesheet at the same moment can fail or corrupt the cache. Separately, the time-window span calculation can undercount time. A day's window that starts on the calendar day before the previous action can still cover part of the gap, and that part is missed. Reports need to be reliable under concurrency and their durations need to be correct.

The static s_xslTransformsCache is a plain Dictionary shared by every instance. Its own comment says it has no lock while reports run on background threads. The lookup calls ContainsKey, then the indexer or Add, which is a check-then-act race. Two threads that both miss on the same xsltFileName both compile, and the second Add throws on the duplicate key. Worse, concurrent writes can leave the dictionary's internals inconsistent. I wrap the whole check, load and Add in a lock on the dictionary itself, and I update the doc comment to say so. A concurrent dictionary is the obvious alternative, but its add-or-get path can still compile the same stylesheet twice. Holding the lock across Load serializes compilation, but that only happens on the first use of each path, so the cost is small. The transform and its rewind of the input stay outside the lock.

In the per-day loop, currDay starts at midnight of prevActionTime's day and walks up to currActionTime, adding the part of the gap inside each day's window. A window that belongs to the previous calendar day can probably reach past midnight into the gap when the end time falls on the next day. The loop never visits that day, so the overlap is lost. I start the loop one day earlier. A day whose window does not overlap the gap should add nothing, so the extra iteration is harmless in the ordinary 09:00–17:00 case. I still need to confirm that the clamping below really yields zero for non-overlapping days, and that the weekday check in m_csReportWeekDays is applied to the day the window belongs to. The comment changes to "the day before".

Tests should run parallel report builds against one stylesheet and expect no exceptions and one cached entry. They should also pin spans that begin just after midnight and are covered by the prior day's window. They should confirm that the documented example still gives 8 hours.